Copying rich text from one document into another through this command does not append the copied content at the end of the target document. The load step reads the stream from wherever writing stopped. The selected content should be reliably appended after the existing text.

The method builds a TextRange over the source document. It writes XAML into a MemoryStream with XamlWriter.Save, then writes the XamlPackage form of the same range into that stream with contents.Save. It then calls range2.Load on an empty range at to.ContentEnd. After both writes, the stream's position sits at the end of everything written, so Load starts reading past the package data and cannot see what was just saved. The existing comment even admits Load reads from the current position.

I want to record the stream position just before the XamlPackage save and rewind to it before loading. Resetting to zero would not work, because the XamlWriter output comes first and is not a XamlPackage, so Load would hit the wrong bytes. A separate stream for the package would also work. Rewinding keeps the one-stream structure. A test should check that the target ends with the source's text after the command runs, including when the target already has content.